The Venice5 radio plugin mishandles ports where no radio object is created. With port -1 it reports the radio as available when nothing is there. With port 0, stop tries to save presets it never loaded and can fail. Stop also writes a loaded user list over the local preset file, and a "loadlist" with no name is mishandled. The plugin should report such ports as unavailable, stop them quietly, and leave preset files it does not own untouched.

At the moment RadioCheck returns true for ComPort -1, yet no radio object is ever made on that port. The host therefore thinks a tuner is present. RadioStop clears Active and then calls RSavePresets through _RRRadio regardless, so a start on port 0, which made no _Venice5, still reaches the save path. The old test even used rig.Host.Do to step around the stop. I'll make -1 report unavailable while keeping it free of error screens, which matches the HDRadio plugin's change. RadioStop will return early when _Venice5 is null. RadioSeekStop will use a null-conditional on _Venice5, so nothing runs when no object exists.

RSavePresets currently writes DABRadio.ini or DABRadioLocal.ini even after a custom list was loaded. That copies the custom entries into the built-in local list, so it should skip writing when _CustomList is set. The "loadlist" handler indexes CMDArray[1] blindly, so it should load only when a name is given, but still set frmNeedsRefresh.

The tests should pin down several things. Port 0 gives a check of False, its stop returns "stopped", and DABRadio.ini keeps its content. Port -1 gives False with no ErrScrn lines. An "Other" preset never appears in DABRadioLocal.ini. A bare "loadlist" answers "2 loadlist".